Backups store time-slot FromTime and ToTime as text, but the text depends on the machine's regional settings. On some cultures the time separator or calendar differs, so a backup made there may not restore elsewhere, or even on the same machine. The stored form should always be the fixed "yyyy-MM-dd HH:mm:ss" layout, whatever the culture.

Right now the slot constructor formats FromTime and ToTime with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture applies. In a custom pattern, ":" is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar. A Thai Buddhist or Japanese calendar, or a culture with a different time separator, therefore writes text the restore side probably can't parse back. The restore side probably uses ParseExact, which still needs a look. DateTime.MinValue, which is written when a time is null, may not even be valid in some calendars, so formatting can fail before anything is written.

I could quote the colons, as one other section does with HH':'mm':'ss. That only fixes the separator, though, not the calendar. Passing CultureInfo.InvariantCulture to both branches of both fields fixes both problems. Output stays identical on invariant-like cultures, so existing backups keep their shape. The null-to-MinValue behaviour is left as it is. The other backup sections get the same treatment. This file needs System.Globalization in scope for the unqualified CultureInfo. A test should set a non-Gregorian culture, or one with a different time separator, and assert that both a real time and a null time produce the fixed layout, e.g. "0001-01-01 00:00:00" for null.